Uniform noise on the arbitrary waveform output comes out twice as large as requested. The builder lists amplitude as V pk-pk, and White and Pink noise honour that, but Uniform noise gives 2×amp pk-pk. It should give amp V pk-pk so all noise types agree.

Right now UniformNoiseSignal_WithAmplitudeAndDuration.Generate takes the raw output of the library's UniformNoiseSignal and multiplies every sample by amp. That output spans -1 to 1, so the result runs from -amp to +amp, which is 2×amp peak-to-peak. The builder calls the setting V pk-pk, and White and Pink noise probably treat it that way too, so Uniform is the odd one out. The fix is to scale by amp/2 inside Generate. I could halve amp in the constructor instead, but then the stored value would no longer match the amplitude the user entered, and anything that reads it back would be wrong.

I'll also update the doc comment on amp so it says the scaling is by half of amp, and add a short note in Generate explaining the factor. Whether the builder or the UI label needs any change still needs a look. A test should generate a long sequence with amp set to a known value and check that every sample stays within ±amp/2 and that the min and max come close to those limits. It should also check that a zero amp gives all zeros.